In the channel-count setup, a local variable called `rate` does not hold a refresh rate. It holds a small group code (0 to 3) that is picked from the channel count and passed to `CBIAddItem` for the rate combo box, and it is cast from uint back to int at that call. Readers mistake it for a rate value. The code should read clearly, with the same behaviour.

Right now the code declares `uint rate = 0` and sets it to 1, 2 or 3. In the fast-refresh branch it becomes 1 when g_nChannels is over 64. In the other branch it becomes 3 when over 64 and 2 when over 32. The value then goes to `General.Ctrl.CBIAddItem(cbiRate, Const.G_RATE, g_Config.Rate, (int)rate)`. That argument probably picks which rate choices are allowed, not the rate itself, so the name `rate` misleads. The unsigned type also gains nothing, because the call needs an int.

I'll rename it to `nGroup`, declare it as int, and drop the cast. The `n` prefix matches the integer-naming convention used elsewhere (g_nChannels, and the nOffDelay and nLevel renames in the same sweep). Every value stays in 0–3, so moving from uint to int changes no result. The comparisons and branches stay exactly as they are. This is a pure rename, so no behaviour test is needed beyond checking that the combo box still fills the same way for 32, 64 and over 64 channels.